The device-specific data classes store and read the same "titles" settings and test records, but each one names its locals differently, and some names are misleading. In the SPA108B class, UpdateTitle builds the show/hide flag string in a variable called titleOri, even though it is written to the hideIndex column. The query loop builds DataTypeMercurySPA108B objects in a variable named after the CTH12D device. Please give these locals clear, matching names across the device classes so the code reads consistently and is easier to compare and maintain. Behaviour must stay exactly the same.

This file has two methods to tidy. UpdateTitle walks isTitleShow, adds each flag followed by "-" to a string, strips the last separator with Remove at LastIndexOf("-"), and passes the result as the eleventh argument to string.Format, filling the hideIndex='{10}' slot of the update on titles where id=1. The string is called titleOri, which suggests an original title. It is really the hide/show index, and the column it fills says so. The query method loops over ds.Tables[0].Rows and builds a DataTypeMercurySPA108B for each row in a local named tempRecordMercuryCTH12D. It names a different device, probably a holdover, and it makes this SPA108B code look as if it handles CTH12D records.

The sibling device classes are getting the same cleanup. Their UpdateTitle builders become hideIndex, and their per-row objects become record. The Markv class also renames the string it reads back from the hideIndex column and splits on '-' to hideIndex. I'll use those same two names here. Then anyone comparing the classes side by side can see they do the same thing, and a real difference between them stands out instead of hiding behind naming noise.

I could go further and pull the shared flag-joining code, or the whole row-to-record mapping, into the base class, since the code is nearly identical across devices. I'm choosing not to. The record types differ per device, and the column handling may differ in small ways. I would have to check each class carefully before merging them, and that is a behaviour-bearing change. A pure rename keeps the risk at zero and makes any later merge easier to check. For the same reason I'm keeping the Format call's argument order, the SQL text, the column names read from each row, the #region markers, and the position of Result.Add inside the region exactly as they are.

There are a few edge cases, and all of them behave the same before and after, because no expression changes. The separator trimming still uses LastIndexOf("-"). Every row still goes through int.Parse on "fieldex1", "Unit" and "Test Mode", double.Parse on "BrAC", and DateTime.Parse on "Date Time" and "Calibrate Date". getAcoholString still receives unitcode.ToString(), the resolved VunitCode, and the parsed BrAC value. I need to make sure the name record doesn't shadow a field or property on the enclosing class. hideIndex must not collide with anything in scope in UpdateTitle either. A compile will show this, but I'll also check the class members.

Nothing outside these methods refers to the locals, so no callers change. The other device classes shown are handled in the same pass. Any further device classes probably have the same pattern and need a look to keep the naming uniform.

The useful test checks that nothing observable moved. For UpdateTitle, given a known isTitleShow and known VFeiled1 to VFeiled10, the SQL passed to DbSQL.ExecuteSql should equal the old string character for character, including a hideIndex value such as "1-0-1" with no trailing dash. The method should still return true only when one row is affected. For the query, a table with a couple of rows should produce the same count of DataTypeMercurySPA108B objects, in order, with every property filled as before, including vAlcoholString and the ten VFeiledNValue fields.